When the library runs beside its shipped settings (001_torriRia\data) but the machine already has an ardNETInitialise.ini registered, start-up keeps the old registered settings and never takes the shipped ones. Even on first install, only the common files are pointed at the shipped folder; messages and translation files still come from wherever the old ini says. A copy that runs beside its data should always use that data for common, message and translation files.

Today installSettings reads the IniFilePath value under the SyroTo key and returns "" at once if that value is non-blank and an ardNETInitialise.ini exists there. Only when that check fails does it search upward from the assembly folder and the current folder for the shipped data, copy it to the program settings folder and register it. The constructor then calls iniHandler.addAmendItem only for "Common" with the returned folder. So any machine that has ever been set up, even for an older or different build, never sees its shipped settings again. Messages and translation files also stay wherever the registered ini points, even on a fresh install.

I want to drop the early return, so that finding the shipped folder decides things. If it is found, it is copied and registered. If it is not found, the function returns "" and the registered settings stay as they are. That keeps installed copies that run without a data folder working. I could have kept the registry check and only extended the amend list, but then a stale install would still win, and that is the actual complaint. In the constructor, I loop over "Common", "Messages" and "TranslateFiles" and amend each one with the shipped folder. This needs only a small edit, and adding another item later is just one more entry in the list. The doc comment on installSettings needs rewording to match.

One consequence is that every start beside the data now copies and re-registers. Any local edits to the copied settings would be overwritten, so I should check that this is acceptable. A test should cover two cases. First, a valid, different ini is already registered and the library runs beside the data: IniFilePath now points at the new copy, and all three items resolve to the shipped folder. Second, with no shipped folder found, the registry value is left untouched.